When a Zalrerel sample has more than one identified organism and its phenotype sub-field is empty (for example an AstPhenoResult of "2,CARD3,|"), parsing of the phenotype results fails and the sample is not imported. Such records should import normally.

The parser splits the third sub-item on '&' into phenoCodeArray, and sets it to null when that field is empty. The includeOrgCode branch, taken when the sample has several organisms, then builds a new string array of length phenoCodeArray.Length - 1 and copies from index 1. With a null array this throws. With a single organism, the else branch handles it, and it probably tolerates the null already, since it doesn't index into the array the same way. The fix is to take the multi-organism branch only when phenoCodeArray is non-null. An empty field then falls through to the else branch and becomes an entry with no codes. I'm leaving a comment there so that fallthrough reads as intended. I prefer this to an early skip because it keeps a record for the drug group.

The integration test should seed a sample with two IdResult entries and the phenotype "2,CARD3,|". It should check that the sample still imports alongside the existing one, with ID_NUM values S100-1 and S200-1.